ElementExists sometimes reports that no matching element exists even though the container holds one. A Cosmos query can return an empty first page with more pages after it. The method should keep reading pages until it finds an element or the results run out.

Right now ElementExists builds a query iterator with MaxItemCount = 1 and checks HasMoreResults only once. It reads a single page. If that page is empty, it returns false with a null result. With Cosmos, an empty page does not mean the query is finished. Cross-partition queries, or queries that filter after the fact, can return empty pages while HasMoreResults is still true. So the method can wrongly report that a match is missing. The fix is to turn the single check into a loop on HasMoreResults. The body already takes the first element from a page, so it should return as soon as a page holds one. I need to confirm the body returns from inside the block; otherwise the loop would read every page.

The call still blocks on .Result, so a failed query still surfaces as an AggregateException. The documentation comment needs to say that several pages may be read. A test should mock the iterator: an empty page followed by a page with one item should give true and that item. Only empty pages should give false with a null result.